The cloud-service API interfaces, including the account client interface, put opening braces on the same line and indent with two spaces. That makes them inconsistent with the brace and indentation style we want. They should use opening braces on their own lines and tab indentation, with no change in behaviour.

IAccountClient declares ProfileApi and HttpClient properties and GetUserForObsaDexIdAsync. It uses same-line braces for the namespace and the interface, with two-space indentation. Nothing about its behaviour is wrong; the problem is layout. I want the namespace and interface braces on their own lines and each level indented with a tab. The summary comment, the blank lines between members, the usings and every signature stay exactly as they are, so the public surface does not move.

I'm doing this as a whole-file restyle, not member-by-member touch-ups, so the file is uniform afterwards. The same layout change applies to the sibling interfaces, such as IProfileApi, ISurveyApi, IFileMetadataApi and IInstanceInformationApi, and to the Example program. The Example program's new indentation probably differs from the tabs used in the interfaces, and whether an editor config should enforce one style still needs a look. For checking, the project should build unchanged, and a whitespace-insensitive comparison of this file should show no differences.